In the 3D project plan drawing, the subway alignments and the utility lines often cannot be seen. They are drawn first, before the elevation DTM and the ground surfaces, so those surfaces paint over them. This matters because users need to check where the lines run relative to the tunnels and embankments, for example a utility line crossing a tunnel line. The subway lines (blue) and each utility line (in its own colour) should stay visible on top of the ground surfaces, as the embankments and utility networks already are. Nothing else about how they look should change.

In the plan routine of MOD_3D_ProjectDraw, the two pen-drawn layers come first. P3.SubwayLines are drawn with a solid blue pen of width 3. Each P3.UtilityLines item is drawn with a solid pen of width 3 in its own MyColor. Each layer sits in its own Try with an empty Catch, so a Nothing collection just skips that layer. Only after these does the routine call DrawElevationDTM and draw the later surface layers. Last come the two DrawUtilityLinesPlan.DrawUtilityPlans calls for P3.EmbankmentLines and P3.UtilityNetworks. The comment on those calls says they are placed after the ground surfaces because the surfaces would otherwise hide them. The subway and utility lines were never given that treatment, so with a DTM present they end up under it.

The fix is about drawing order only. I will move both blocks, unchanged, to just after the UtilityNetworks call, so they paint last. Another option would be to draw the ground surfaces semi-transparent, but that would affect every surface and dim the whole plan. Putting the lines on top matches what the code already does for embankments and networks. Drawing them after the networks also keeps a plain line from being covered by a tunnel band where the two cross. I will reword the comment so it covers all the lines drawn over the ground surfaces, noting that the tunnels are the semi-transparent ones.

Edge cases stay as they are. The Try/Catch around each block still swallows a Nothing SubwayLines or UtilityLines, and the Count > 0 guards stay. One thing to keep in mind is that each block now runs later, after more Try blocks. A failure in an earlier layer is caught by that layer's own Catch, so it should not stop these lines from being drawn. The pens, widths and DashStyle.Solid stay the same. Nothing else in the routine should need to change, since MyG, MyXo, MyYo and ConvD are all set before the first layer. I should confirm that nothing between the DTM and the networks depends on the lines having been drawn first. That seems unlikely, since everything here draws to g.

A test of the exact pixels would be brittle. What matters is the order: with a DTM and a utility line in the project, the line's colour should show along its path in the rendered plan. A check along those lines could be added if there is a harness that renders plans.